The code that builds the dictionary and definition results uses cryptic local names such as gp, mt, dfg and a redundant "captured" copy inside the meaning-chip loop. This makes the rendering code hard to read and review. Similar leftovers appear elsewhere in the project, for example the history list and the selection watcher. I want these spots cleaned up to use clear, descriptive names and modern, idiomatic C#, with no change at all in behaviour. Chips should still copy only their own meaning and show the same toast, and the definition lines should look exactly as before.

Right now the dictionary rendering loop builds one vertical StackPanel per group, named gp. It adds a part-of-speech title, then a WrapPanel of chip buttons, one per meaning. Each meaning is read into a local mt, and then copied again into captured just before the Click lambda is attached. The lambda sets _lastSelfCopiedText to the trimmed meaning and calls Clipboard.SetText. It then shows a toast that cuts the text at 26 characters and adds "...". The definitions loop walks at most two entries via Math.Min(res.Definitions!.Count, 2). It names each entry dfg and renders only when its Meanings list is non-empty.

The extra copy into captured only guards against loop-variable capture. Here mt is declared inside the for body, so every iteration already gets a fresh variable. The lambda closes over that iteration's own value, and the copy adds nothing. The same is true of the HistoryItem captured copy in the history list, where item is also declared per iteration. So I can drop the copy and let the lambda use the renamed meaning directly. Each chip still copies its own text. The danger would only be real if the lambda captured the loop counter m, and it does not.

I am choosing plain renames over anything more structural. I could pull the chip creation into a helper method, but that widens the change and makes review harder for what is meant to be a readability pass. Renaming gp to groupPanel, mt to meaning and dfg to definition keeps every expression the same in shape. That includes the Substring(0, 26) truncation, the Trim calls and the interpolated "تعریف (...)" text. In the other files the matching cleanups follow the same spirit: the generic Marshal.PtrToStructure, null-conditional event invocation, BeginInvoke without the Action cast, and LogTrace without its class prefix. I still need to confirm that the BeginInvoke overload taking a delegate resolves on the target framework. I also need to confirm that LogTrace is reachable unqualified from that method.

Edge cases stay as they are. A meaning of 26 characters or fewer is shown whole. Clipboard failures are still swallowed by the empty catch, so no toast appears. A definition group with no meanings still adds nothing. The toast measures the untrimmed meaning's length while the clipboard gets the trimmed text. That asymmetry was there before and I leave it alone, since this is a pure rename.

For tests, the useful checks are about behaviour. Clicking each chip in a group with several meanings should put that chip's own trimmed meaning on the clipboard, not the last one. A 30-character meaning should produce a toast with its first 26 characters followed by "...". With three definition groups, only the first two should render. In the history list, clicking a card should restore that card's source text. A build-level check should also confirm that the event and dispatcher rewrites compile and still post the same callbacks.